The locals in the equipment-ability code of EquipInfo are hard to read. ResetAbility uses names like attr, attr2, upg and upg2, so it takes careful tracing to see which value belongs to the rod and which to the reel. The equality check in the cached-ability getter sets a variable called flag through a copy of lastEquipment. Other names are numbered, and there is a redundant second construction of EquipAbilityInfo. I want the names to say what each value holds and the noise gone, with no change in behaviour. The same cleanup is going through other files too.

ResetAbility collects the rod, reel, lure and line data plus up to three soda boosters, then builds an EquipAbilityInfo. The rod's attribute string and upgrade level sit in attr and upg. The reel's sit in attr2 and upg2, and the reel branch pulls its FishingItem into item2. A reader has to match suffixes to slots to confirm that SetReel really receives the reel's values and not the rod's. The soda branches have the same numbering problem with itemEtcData2 and itemEtcData3. Every one of these lives inside its own if block, so the numbering does nothing useful.

My plan is to rename by role: rodAttr, rodUpgrade, reelAttr and reelUpgrade. Each if block can reuse a plain item or itemEtcData, because C# lets sibling blocks declare the same name. The rod block is nested in its own if, and the reel block is a separate statement, so declaring item in both does not clash. The same holds for the three soda ifs. I'll confirm that nothing at method scope already declares item or itemEtcData in the stretch I'm not reading closely.

One option would be to fold the rod and reel handling into a helper that returns data, attribute and upgrade. That changes structure rather than naming, and it widens what a reviewer must check. I'd rather keep this pass to renames and dead-code removal. The double construction, where a new EquipAbilityInfo is made and then immediately replaced by another new one, can simply drop its second assignment. The first object is never used before it is overwritten. Removing the assignment leaves exactly one allocation and the same resulting state, assuming the constructor has no side effects. That is worth a quick glance at EquipAbilityInfo's constructor.

In the getter, fishingEquipment is just a local alias of the lastEquipment field. The getter only reads it, and nothing in the comparison sequence reassigns lastEquipment, so comparing against the field directly is equivalent. flag becomes sameEquipment, and the XML doc comment that mentions "flag becomes false" has to follow the rename, or it will describe a variable that no longer exists. The doc's point stays true: only UIDs are compared, so an upgrade or attribute change on the same item keeps the cached ability until ResetAbility is called directly. I'm not touching that. In the soda list getter, array becomes sodaUIDs, and it still holds the three soda UIDs in slot order, with zero IDs skipped by the loop.

The edge cases are about preserving order and null handling. Boosters must still be added in slot order, and an unresolved GetItemEtc result must still be skipped. The rod and reel DebugSwitch branches must stay as they are. If the rod is missing but the reel exists, SetRod must not run and SetReel must still get the reel's own attribute and upgrade. That mix-up is exactly what the old suffixes made easy to miss. Other files in the same sweep get similar role-based names, such as strEventName in UIBuyManager and bComplete in MissionInfo. Nothing outside this method's locals, the getter's locals and the doc comment needs to change here.

A test should set up equipment with distinct rod and reel attributes and upgrade levels. It should then assert that the resulting ability reflects each item's own values. It should check that filling soda slots 1 and 3 yields a two-element list in that order, and that a slot whose data does not resolve is left out. It should also check that changing only the reel UID triggers a rebuild, while changing only an upgrade on the same UID does not.